The programming status event only reports how each individual task within a run is going. Nothing tells a listener that the whole ECU programming run has finished, or whether it succeeded or failed. Callers need that signal so they can close out progress and show a result.

Today ProgrammingStatusEventArgs is built from a task, a state and a status, and it carries Task, State and Status. That fits a step-by-step report while an ECU is being programmed. A subscriber that wants to know when the run is over has to guess from the last task it saw, and it cannot tell success from failure. I'll add a small enum with Completed and Failed values, a constructor that takes only that value, and a read-only property for it. The existing per-task constructor and properties stay as they are.

An edge case is that the new constructor leaves Task, State and Status at their defaults. The per-task constructor likewise leaves the new property at its default, Completed, because that is the enum's first value. Listeners must not read Completed from a per-task event as the end of the run. I'll want to check how subscribers tell the two kinds of event apart. The downloader that raises these events still needs to send the final event on both the success path and the failure path. A test should confirm that each constructor sets only its own fields, and that exactly one end-of-run event, with the right outcome, is raised.